The authorization attributes for the Notas resource in MidFatGrupoMovDS (the Delete check and the Query check) keep hold of the domain service they find in the first request's authorization context. The framework shares an attribute instance between requests, so later requests are checked against an earlier request's headers instead of their own. A service supplied explicitly through Authorize should still be honoured. Otherwise each call should use the service from its own context, or fall back to the current HTTP headers when there is none, so that every request is authorized on its own credentials.

Right now both IsAuthorized overrides test this._domainService. When it is null, they look the service up from authorizationContext and write the result back into the field. They then pass either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization. Once a lookup succeeds, the field is no longer null, so every later call on the same instance skips the lookup and reuses the first request's service and headers. Because the framework shares these attribute instances across requests, a request can be judged with someone else's credentials.

The fix is to stop writing the looked-up service into the field. I read the field into a local, do the context lookup into that local when it is null, and base the header choice on the local. A service stored by Authorize still takes precedence, because the local starts as the field's value. I prefer this to clearing the field after each call, which would discard a service that Authorize deliberately set. I also prefer it to locking, which would still leak state between calls.

The edge cases stay as they are. A null context, a missing service, or a service of the wrong type gives null through the "as" cast, and then the headers come from ServiceHelper.GetHttpHeaders(). The same cached-field pattern appears in the other MidFatGrupoMovDS attributes and in MidNotaDownloadXmlDS, so those get the same treatment, including their comments, which describe caching. A test should call IsAuthorized twice on one instance with contexts that supply different services and check that each call sends its own Headers. It should also check that after the first call the field is still null, and that a service set through Authorize wins over the context.